The statement and connection code compares raw integer results from the native SQLite calls against bare numbers or repeated casts, and column types have no names matching the native C ones. We want native-style named result codes and type names, so code ported from C reads clearly and comparisons stay correct.

The native methods return plain ints: open, prepare, step, and sqlite3_column_type. The data type enum has friendly members like Float, Text, Blob and Null, and Sqlite3Error names Ok, Row and Done. Code that checks an int against one of these needs a cast at every call site. That is noisy and easy to get wrong. I'd rather not change the P/Invoke signatures to return Sqlite3Error. The new exception keeps an int ReturnCode, and ints pass cleanly into it. So I'll add a static class of const ints derived from Sqlite3Error. Being const, they also work in switch statements. Deriving them from the enum keeps a single source for the numbers.

For the data type enum I'll add SQLITE_INTEGER, SQLITE_FLOAT and the rest as aliases of the existing members. Existing callers keep working, and GetColumnType can return the enum instead of an int. One edge case: with duplicate values, ToString may print either name, so nothing should depend on it. Tests should check that each alias equals its friendly member, and that the return-code constants equal the matching Sqlite3Error values. Call sites in the statement class still need a look to use the new names.